Several test classes each keep their own private copy of the helper that splits a host run's output into one entry per `screen` command. Some also keep a copy of a HUD-amount reader. The copies have drifted apart, so the tests disagree on what counts as a world line or a stray line. One shared way to split screens and read HUD amounts is wanted, so that every test reads the output the same way.

In BoardTests, `Screens` walks the output lines and skips empty ones. It treats lines starting with "world ", "peep " or "vehicle " as world lines, and it starts a new screen when a UI line follows world lines. TouchTests has the same loop but only recognises "world ". EconomyTests uses a regex, returns a string array and also drops "no such object on screen". Production and Construction tests carry their own `Screens` plus `Hud`. These are the same idea written several times with small differences, so a fix in one never reaches the others.

I'll give `HostRun` a `Screens()` instance method and a static `Hud`, and call them everywhere. The output belongs to the run, so that is where the helpers fit. The shared splitter should take the broadest rules: all three world prefixes, and skipping the "no such object" line. EconomyTests then switches from an array to a `List<string>`. The existing screen-count assertions, such as 7 here, 5 in TouchTests and 6 or 4 in ProductionTests, check that the split still yields as many screens as before.